Several race-mode tests click the race button by a shortened path that skips a parent under the mode-select window, and other suites do the same for bag and board buttons. The shell's path lookup is about to become strict, following the real hierarchy and allowing #N for the N-th child of a given name. The tests should name the actual hierarchy so they keep entering the race stage and pass once that lookup lands.

Right now the shell's click hands its argument straight to GameObject.Find. The tests count on that being forgiving: Menu + "race_btn" gets the race button even though it sits under Panel1. I want lookups to follow the hierarchy part by part, so that a duplicate name can be picked with #N and the new drag command can share the same resolver. Once that is in, every shortcut path fails with "no active object at …". I could make the resolver fall back to searching all descendants, but then the #N selection becomes ambiguous and a test could quietly press the wrong button. So I'll correct the paths. Here that means the shared Enter sequence and the inline click in the not-yet-started tournament test, both becoming Panel1/race_btn. The other suites get the same treatment: back/btn_recharge, back/equip_btn, back/cloak_btn, Panel/Panel_inbag/btn_change, and the InlineData for the mode-button theory.

One assertion needs separate care. The show command will now print a world position for a shown object that lies outside UI Root. The "juese" node holding the role model is probably such an object, so its line would no longer be just the name followed by a newline. I'll anchor that assertion on the newline before dog_01_skin and drop the parent name, while still requiring the inactive skin and the role_1_show(Clone) child. The tests should still confirm that "enter stage : race_stage" shows up, and that it does not when the tournament hasn't started.